Battle effects ignore most of their table entry when placed. Each effect command entry already says where the effect should sit (on the actor or the target, at the feet or the centre, or at the smaller of the two heights), whether to shift it to the waist or half a body width towards the other side, whose facing to take, and whose scale to use. Today nothing turns an entry into a concrete scale, rotation and position, so effects land in the wrong place or at the wrong size. Entries that leave a setting at its default should keep the transform values the caller passes in.

BattleEffect holds an effect instance and its hit state. No helper reads a GDSEffectBtlCmd.Effect entry's pos, offset, rot and scale fields and applies them to a transform. Every call site would have to interpret the table by hand, or skip it and leave effects at whatever transform they spawned with. I will add one static helper that takes scale, rotation and position by ref. It fills in only what the entry asks for, so the caller's values stand as defaults. A static function also needs no effect instance, so callers can use it before they spawn anything.

The anchor character comes from _eff.IsPlayerPos(_isHit). It is either the actor or the first non-null target, falling back to the actor when there is no target. "Other" is then whichever of the two the anchor is not. The position is set only when pos is not DEFAULT or when the effect is a hit, since a hit still needs placing on someone. The GROUND kinds keep the feet position. The MIN_CENTER kinds use half the smaller charaHeight, or the anchor's own height if there is no other. Every remaining kind uses half the anchor's height. The WAIST offset replaces y with the waist transform's y, but only when WaistTransform exists. The WIDTH offset pushes half of charaWidth along the flattened direction towards the other character. If both stand at the same spot, normalizing a zero vector gives zero in Unity, so nothing moves. Rotation copies the actor's or the target's transform, each guarded for null. For scale, MIN compares localScale.x only, which assumes uniform scale. With a missing character the caller's scale is kept.

The others could probably be built on the same interpretation, but I am keeping this self-contained. Call sites that spawn battle effects still need to call this helper. I will check them, and also check how EffectSetPower scaling interacts if it is applied after this.

Tests should pin down these cases:
- A null entry leaves all three values untouched.
- A DEFAULT, non-hit entry keeps the passed position.
- A hit with DEFAULT pos centres on the chosen character.
- MIN_CENTER uses the shorter height.
- WIDTH moves towards the other character by half the width.
- A null or empty target array falls back to the actor without throwing.
- MIN scale picks the smaller x.